The standard view classes in Dratara.Daldefen.Application.Views.StandardView carry long lists of using directives that nothing in them uses. These include WinForms, DevExpress, drawing and presentation namespaces. This clutters the files, hides what each view really depends on, and makes the application layer look tied to UI frameworks. Trim each file to the imports it actually needs.

This view file imports System.Drawing, System.Windows.Forms, several DevExpress namespaces (Utils, XtraEditors, XtraEditors.Controls, XtraLayout), Dratara.Application.Commands, validation and helper namespaces, and Dratara.Presentation.WindowsForms.StandardView.Core. Judging by what remains needed, the body probably only uses generic collections, the StandardView core base types, and the Daldefen and core domain entities. The rest are probably leftovers from when these views held UI logic. The same pattern runs through the sibling views. Only a few legitimately keep something extra, such as DevExpress.XtraPrinting in one, or the Common and Security enumerations namespaces in others.

I'm removing only unused directives and not touching code, so behavior can't change. The one risk is an extension method or attribute resolved through a removed namespace, which would break the build. Compilation of the project is therefore the check that matters, and a clean build without missing-type or missing-extension errors confirms the cleanup.